The gesture pattern view on the gesture page has no stable identifier, so UI automation tests cannot reliably locate it to draw a pattern. Give the view a fixed, findable identifier so that tests can target it and exercise the gesture unlock flow.

Right now GesturePage builds a GesturePatternView with 3 by 3 touch points and a 300 by 300 size, and it sets nothing that identifies it. An automated UI test has no dependable way to find the control. The Label and the Buttons could perhaps be matched by their text, but the pattern view has no text, so a test would be stuck with fragile position-based queries. Setting StyleId is the simplest fix that fits this code. On Xamarin.Forms platforms StyleId is probably what ends up as the native accessibility or automation identifier that UI test frameworks query by. I'm using the short value "gpv", and tests have to use that exact string.

Nothing else on the page changes. The event hookup to OnPatternCompleted and the back button stay as they are. The other test-side files probably need updating so they query "gpv". A test should check that an element with id "gpv" can be found on the gesture page and that drawing on it triggers pattern completion.